The TaxElster import deletes its source CSV even when writing the rows to the database fails. A failed bulk insert goes unnoticed, so the file is gone and the data is lost. The import should keep the file whenever any insert for that file fails, so it can be reprocessed later. Deletion should only happen once every insert for the file has succeeded.

Right now the per-file processing calls BulkInsert_To_SqlDatabase for the TaxElster rows in two places: inside the loop once the batch fills, and once more after the loop for the leftover rows. Then, as long as no exception reached the outer catch, it deletes the file if it exists. The insert's return value is ignored. The same change going into the other importers (FreieFelder, KanzMitarbeiter, KanzRechnungspositionen) relies on that call returning a bool that reports success, and I'm treating it the same way here. A failed insert doesn't throw, so it currently ends in a delete.

I'll add a flag per file, set it to true at the start of each file's try block, and AND each insert result into it. That way one failed batch keeps the file even when later batches succeed. Keeping only the last result would miss an earlier failure. The delete then requires the flag as well as File.Exists. The flag is scoped to one file, so a failure in one file doesn't block deleting the others. Batches already written before a failure stay in the database, and reprocessing may duplicate them. That part still needs a look. A test should stub the insert to fail on one batch and check that the file survives, and that it is deleted when every insert succeeds.